A window run as a service is never shown, so it has no handle. When another thread refreshes it while it is saving, the refresh misbehaves today. The refresh should not block the delivering thread, and it should still be applied once the save finishes.

Today the refresh handler decides whether it is on another thread by checking InvokeRequired. When that is true and the update already holds WorkingDataSet_Refresh_SyncLock, it calls BeginInvoke so the GUI thread takes the refresh after the update. A window without a handle, such as 028's payment form printed from the payment list, reports InvokeRequired as false. The delivering thread is then treated as the owner and goes on toward the lock, which probably means it waits while holding the refresh service the update refreshes through. Even if I caught that case, BeginInvoke has no message loop to post to.

So I treat a missing handle as "other thread". When the lock is busy and there is no handle, I queue a pool work item that takes the lock and runs WorkingDataSet_RefreshCallback, so the refresh waits for the update to end. With a handle, BeginInvoke stays as it is. The test should check three things: DeliverDuringUpdate returns true, meaning the delivery did not wait; Prefiltered reaches 1 afterwards; and no handle was created along the way.